On Scene21_1 the big tumbleweed never rolls. The small one appears and animates, but the big one only starts hidden and nothing ever shows it. The dust scene should roll the big tumbleweed a little after the small one, before the page unlocks.

The host's scene table declares Scene21_1 with tumbleWeedSmall as "off anim:3" but tumbleWeedBig as plain "off". The host therefore deactivates the big tumbleweed and gives it no animation setup the way the small one has. In the scene script, waitTimeBig is rolled with Random.Range(1.5f, 2.5f), but it is only subtracted from the final lock wait. Nothing ever waits on it, activates tumbleWeedBig or plays its animation. The comment claims the total lock is "8 minus waitTimeBig", which shows the intent went missing.

I'll give tumbleWeedBig the same "off anim:3" entry as the small one, so the host handles it the same way. In the script, I'll wait waitTimeBig, then activate the big tumbleweed recursively and play its animation. The final wait stays 8 − waitTimeBig − waitTimeSmall, so the total lock comes to 8 s. I'll fix the comment to match. For the test, I'll stop the last-page run at Scene21_1, wait past the big delay, and assert that SceneContainer/tumbleWeedBig is active=True before swiping on to the race.